The price-item component on the gold shop's "6", "10", "20" and "20hb" images has an unclear name, Ziei, that says nothing about its purpose. Give it a descriptive name so people reading the scene setup and the store code know what it controls.

In the scene builder, the gold shop background gets three buttons ("6bt", "10bt", "20bt") and four price images ("6", "10", "20", "20hb"). Each image gets a Ziei component. Going by its summary, that component picks which price item it is from the object's name and shows or hides it based on isHeiBao. The name is unclear, so anyone reading the scene code can't tell what is being attached. I'm renaming the class to GoldPriceCtl, which matches the gold shop context, and moving it to a file of its own. The other choice is to leave the class alone and just comment the call site, but that would still leave the odd name everywhere it's referenced.

Behavior shouldn't change. It's the same component on the same four objects, and Start is untouched. What else needs work: every reference to Ziei elsewhere in the project has to be updated, and any prefab or saved scene that serialized the old script probably needs a check to make sure the link isn't lost after the move. A test should confirm that each of the four images ends up with a GoldPriceCtl component and that show/hide for "20hb" versus the others still follows isHeiBao.